The angle typed into the spline joint panel ("Spline joint face selection angle") should turn the splines, but I can't rely on it doing so today, either when the joint is created or when it is edited. When the user sets an angle, the splined shaft should be turned by it. The hub should be turned by the same angle, while still keeping the correction that lines its own edge start up with the shaft's. Opening the joint for edit and pressing OK without changes must keep the angle as it was. Otherwise the teeth end up in the wrong place.

The joint's input carries a SplineCreationInfo with NativeShaft and NativeHub. Each of these points, by OperationGuid, to a SplinedDetail inside the shaft or hub fragment's part, and that detail has an Angle. What I need to settle is what that Angle holds once the panel angle has been applied. The shaft and hub end faces can start their circle curves at different XDirections. The hub's detail then already needs an offset to line its start up with the shaft's. Whatever the user types has to be added on top of that offset, not put in place of it.

So the expected numbers are these. With the hub's edges starting 40° further round and a panel angle of 30, the shaft's detail should read 30. The hub's should read 30 − 40, because it turns with the user's angle and is also turned back by the alignment. If the panel value only replaced the hub's angle, or was dropped in favour of the alignment, one of these would show it. The edit path is the other risk. Re-running the command with the stored value could apply the 30 twice or reset it to 0. I'll open the operation again with Session.Start("SplineJoint", operation), press OK, and check that the command has finished and the shaft's angle is still 30. Checking the hub after the edit too would be stricter, and is probably worth it if it passes.

For the scene I'll build two bodies of revolution, a shaft of radius 0.013 and a hub from 0.013 to 0.03. Then I'll rotate the CircleCurve XDirection of every hub edge by 40°, so the alignment offset is not zero and can't hide a sign error. After picking both ends, I'll apply the angle through the panel by its control label. Apply should return no errors.

The existing TeethArray helper already opens a part and finds the SplinedDetail by GUID before moving on to the fragment's array. I'll split that lookup into a small SplinedDetail helper so the new test can read Angle directly. The fix in the plugin itself still needs to be checked against how the angle flows into both details and into the edit path.